When a world is set up, the sound-effects service is never initialised, while the other per-world services are. This can leave game audio unprepared. For example, pausing may not switch the mixer to its dipped snapshot. Starting a world should leave sound effects ready to play, with no extra step from the caller.

World setup in this class already injects and initialises its per-world services. It resets discoveries, calls _exoticEffectService.Init() and _scoutService.InitScoutService(). The sound-effects service is left out of that sequence, so whatever its Init prepares is probably never done on a normal start. That could include mixer snapshot handling, where pausing is expected to move to "DipEnvironment" and resuming to return to "Default". The simplest fit is to inject ISFXService the same way as the other [Inject] fields and call its Init() next to the other init calls. That is better than having the pause controller or some UI lazily initialise it.

I need to check whether ISFXService is already bound in the installer and whether Init is safe to call more than once, because the world can be created again after DestroyWorld. The host installer also needs the Default and DipEnvironment snapshots taken from the master mixer. A test should pin down that after start, pausing sets Time.timeScale to 0 and the mixer to DipEnvironment, and resuming restores timeScale 1 and Default.